When a Cast Pro or an MIT Player is registered automatically, the new record gets no display position. Newly registered devices should start at the first display position, so they behave predictably without anyone configuring them by hand.

Both auto-registration paths in this file build a new object and then call Salva(): the Cast Pro path fills EnderecoMAC, EnderecoIP, Versao and DataUltimaAtualizacao, and the player path fills the addresses, version, TipoMITLight and CodigoLoja. Neither sets PosicaoDisplay. A freshly discovered device therefore ends up with whatever the type's default is. That default is probably not a meaningful position, and consumers that pick a layout by position could misbehave. The new integration tests, which create a Cast Pro and an MIT Player W, will exercise this.

I'm setting PosicaoDisplayEnum.Posicao1 explicitly in both initializers, next to the other fields. I'm not changing the enum's default value or the VO's constructor, because that could silently affect records loaded from the database. Existing records are untouched, since only the creation branches change. A test should check that a device registered through each path is saved with Posicao1.